The leaderboard tests build the same setup twice: seed a score of 700, go to the menu, load the scene, answer "No" and "Okay". Fold the lower-run check into the new-best test so one setup covers both and the suite stays lean.

Right now ANewBestIsCachedOfflineAndShownOnTheMenu seeds a Score of 700 through ToMenu, loads scene 3, clicks through the dialog and checks that NameText reads "LocalPlayer\n700". ALowerRunKeepsTheCachedBestAndIsNoHighscore then builds a fresh host with the same seed, loads scene 3 again, clicks "No" and "Okay", waits three frames, and only after that starts its own checks. That lead-in is pure duplication. The second test's real subject begins where the first one stops: the cached 700 on the menu. I am also adding further checks to the audio, shield and shooter tests.

So I join the two into one test, with a name that covers both outcomes. Straight after the NameText assertion I check that Highscore shows "700". The rest of the old second test then runs on the same host, starting with the lower Score of 500. The merged test still has to pin down that the cached best stays at 700 and that the weaker run is not treated as a highscore.